Several GNSS source values are named after the data format they once carried or after old product labels, not after how the receiver is actually connected. Examples are the Bluetooth and USB NMEA sources, the generic port source and the AgBus G1/G3 RTK source. This misleads anyone reading or extending the GNSS status screen and the support ticket code, because those sources now carry more than NMEA. The sources should be named for their transport or device. Nothing users see may change: status screen labels, signal and accuracy behaviour, and the "GNSS Source" line in help-desk tickets stay as they are.

The GNSS status screen in this file branches on `CurrentGnssSetting.GnssSource` in several places. `SetSignalStrength` and the accuracy colouring only read the two averaged carrier-to-noise ratios from `AgriBusDevice` when the source is `AgBusG1G3Rtk` or `G2`. The device-info block picks the Bluetooth/AgBus layout for `BluetoothNmea`, `BluetoothNmeaAndGcm`, `AgBusG1G3Rtk`, `G2`, `AgBusG2Internal` and `GMiniRSeries`, and picks the USB layout for `UsbNmea`. `GetAccuracyCentimetre` treats `AgBusG1G3Rtk`, `G2` and `GMiniRSeries` as receivers that report their own accuracy. The resource-id switch maps `AgBusG1G3Rtk` to `AGBUS_G1G3_RTK`.

The trouble is the names, not the logic. `BluetoothNmea` and `UsbNmea` describe a payload format, but what the code cares about is the link: a Bluetooth SPP connection and a USB serial connection. `Port` in the support-ticket code is really a TCP server source. `AgBusG1G3Rtk` is a device label that reads oddly next to `G2`. I am renaming the enum members to `BluetoothSpp`, `UsbSerial`, `TcpServer` and `Gplus` and updating every reference. Every condition keeps exactly its current set of sources. `G2`, `GMiniRSeries`, `AgBusG2Internal` and `BluetoothNmeaAndGcm` keep their names here.

I am deliberately changing only identifiers and leaving user-facing text alone. The resource-id switch still returns `Resource.String.AGBUS_G1G3_RTK` for the renamed source. The ticket code still writes the literal strings "Usb" and "Port". I could derive those strings from the enum names with `ToString()`, which the switch style almost invites. But then every rename would silently change what support staff see in tickets and what the screen shows, so the explicit mapping stays.

The serious edge case is persistence. `CurrentGnssSetting.GnssSource` is almost certainly saved in the navi settings. If it is stored as an integer, a pure rename is harmless as long as the enum definition keeps the same numeric values. I need to check that the members are not reordered and that any explicit values carry over. If anything serialises the enum by name, existing user settings would fail to load or fall back to a default. In that case I need to keep a mapping for the old names. The resource switch casts an integer back to `GnssSourceEnum`, which also depends on the values staying put.

The ticket code currently has a case for `Usb` and this file compares against `UsbNmea`, and both now point at `UsbSerial`. I have to look at the enum definition to make sure the two did not name distinct values that are now being merged. Two cases for the same value would not compile, and merging two real sources would change behaviour. Beyond this file, every other switch or comparison on `GnssSourceEnum` has to be updated: settings screens, source factories and the ticket builder. Any resource or preference keys that embed the old names also still need a look.

For tests, the useful guard is that the visible output does not move. The help-desk ticket test should assert that a TCP-server source still produces "GNSS Source : Port" in the comment body, alongside the existing status and satellite checks. Ideally a matching check would confirm that the USB source still reports "Usb". A round-trip test that loads a settings file saved before the rename would catch any change in the stored value.